Loading a save can crash when a UV attachment module refers to a building module that no longer resolves by its saved UID. The load then fails outright. Loading should instead carry on without linking that attachment, so players can still open their saves.

When restoring from save data, the UV attachment module looks up its parent with GetUniqueBuildingModule using saveEntityData.connectedBMUID. It then adds itself to that module's attachmentModules list and checks the module's lightModule without first checking the lookup result. If the UID doesn't match any module, connectedToBuildingModule is probably null, and the first dereference throws. That stops the rest of this load routine. The cause could be a stale save, a deleted building, or a change in load order.

I'll guard both uses with a null check. The attachment list add only happens when the module exists. The light-module snapping block needs the same check before it reads lightModule. I won't fail loudly or try to recreate the module, because the attachment can still keep its own restored state, such as isActive and the applied cost, without a parent. Later code in this method, and other methods that assume connectedToBuildingModule is set, still need a look for the same null. A test should load save data with an unknown connectedBMUID and confirm there is no exception. A second test should use a valid UID whose module has a light module and confirm the slot still snaps.